Two problems with IED handling. When an IED change fails and the code retries by rolling back, the caller gets back the original attempt's result, not the rollback's. Separately, every Initialize call adds the file's virtual IEDs to the list again, so the list fills with duplicates. Callers need an accurate status and a list that matches the file.

In ChangeIED, when something goes wrong and isRollBackChange is false, the code sets the flag and calls ChangeIED(iedName, ref error) recursively. It then discards that call's return value and falls through to whatever the outer call returns, so the caller never sees whether the rollback worked. Returning the recursive call's result directly is the simplest fix. The flag already prevents a second recursion: the else branch handles the case where the rollback itself fails. I should check that error is still filled in sensibly along both paths.

In the initialization code, lstIeds is built from the file and appended to fpnData.virtualIEDList without clearing it, and the existing comment says so. Clearing the list first makes each Initialize leave exactly the file's IEDs. I prefer this to deduplicating by name, which could keep stale entries from a previous file. Anything that depends on the list accumulating across calls probably needs a look. Tests should call Initialize twice and check the count is unchanged, and force a rollback to check that its result is what comes back.